The game-camera layer is written as the literal 9 in many places: camera lookups and layer assignments for the map background, placed objects, effects and characters. This is hard to read, and the values can drift apart. Every use should refer to one named definition of that layer, with rendering unchanged.

Today the Map class looks up the game camera with UICamera.FindCameraForLayer(9). It puts the loaded background on layer 9 through SetLayerRecursively. It also sets each new map-object GameObject's layer to 9. The comments depend on readers knowing that 9 is the layer whose camera is cached in Start. The same number is repeated in camera controllers, sub-windows, tutorials, effects, roofs and characters. If one site is changed alone, objects stop rendering under that camera. I'll use the CameraGame member of the ClientDefine.Layer enum, cast to int, at every site. Some files have to name it through the Talrora namespace. A per-class constant would still scatter the definition, so I won't use one.

The enum value must equal 9, or the background and placed objects go invisible. I need to check that before anything else. Layer 0 in PutMenuController is a different camera and stays as it is. The comments that still say "Layer 9" should probably be updated as well. A check should show that the map, placed objects and effects still render under the game camera.